Writing all settings to units currently sends one apply per group-linked unit ID, so a unit in several groups gets repeated writes, and the IDs used do not match how its settings are keyed. Settings should go once per product ID through the connected client. The connected unit's model should also be readable from the object.

Today WriteToUnitAll collects the group-linked IDs through GetGroupLinkedIDs and hands each ID straight to Clients.ApplyAllSettingToUnit. The old comment admits that an ID sitting in several groups is listed once per group, so the same unit gets written more than once. The settings are held under the unit's product ID, not under per-channel unit IDs. Passing per-unit IDs therefore routes the apply toward the channel clients instead of the single connected client.

I plan to map each ID through IDToProductIDInFDX2Series and apply Distinct, so each product ID gets exactly one write. When no group links an output, the list is still empty and nothing is sent. I also want a ProductModel property that forwards to this.Unit.ProductModel, so callers can ask the object for the connected model directly. A test should confirm that several IDs sharing a product ID produce exactly one apply call.